In the destruction-effects code, the list of measured connected components is named `gs`. The name is cryptic and hard to follow next to `groups` and the per-item `g`. Give it a descriptive name so the component-filtering logic reads clearly. Behaviour must not change.

This block measures each root group with Measure(groups[r]) and sorts the results by Area, largest first. It then sets a threshold. The threshold is the larger of 12% of the biggest component's area (or zero when the list is empty) and 1.5% of the whole model's area. Components below that threshold are skipped before the rest go into keep. The list is called `gs`. Beside `groups` and the loop variable `g`, that two-letter name is easy to misread and says nothing about what the list holds. Since it holds Measured entries, I'm renaming it `measured`.

This is only a rename. The sort comparison, the 0.12f and 0.015f factors, the empty-list guard and the continue condition all stay as they are. The loop variable `g` keeps its name because it already reads fine as one element. The name must not clash with anything else in the scope, which still needs a check. No new test is required. Existing behaviour, such as an empty roots list giving a threshold that depends only on the model area, should still hold.